The impact handler for the tether item is hard to follow because its local names say nothing about what they hold. The entity cache is called `component`, the three tetherables are numbered, the source entity's tetherable is `tetherObject2`, and the crash-vehicle spawner copies its arguments into `position2` and `rotation2` for no reason. Anyone reading or reviewing the tether logic has to trace each name back to see which object is which. I want the names to say what each value is. The tethering behaviour must stay exactly the same: same branches, same argument order, same network calls.

Today the impact handler takes one of three routes. If the hitbox belongs to an entity whose `EntityReferenceCache` has a `Motor`, it checks `Motor.InsideVehicle`. If the player is already in a vehicle, it tethers to that vehicle's `IPhysicsTetherable`. Otherwise it spawns a crash vehicle a third of a unit above the player and seats the player through `VehiclePassenger.SetPassenger`, bailing out with a warning if that fails. It then copies `PreMoveVelocity` onto the vehicle's rigidbody, clears and re-buffers the `EnterVehicle` RPC, and tethers the new vehicle. If none of that applies, it falls back to any `IPhysicsTetherable` on `HitStats`. `AddTether` pairs the hit tetherable with the source entity's tetherable on the equipped item's storage, and it clears the storage reference once `ConnectionCount` reaches 2.

None of that needs to change. The trouble is purely in the names. `component` hides that it is the reference cache used for `Motor`, `Transform`, `gameObject` and the RPCs. `tetherable2` and `tetherable3` carry the order they were declared in, not what they point at. `tetherObject2` sits next to the parameter `tetherObject` and makes it easy to mix up which end of the rope is the source. In `SpawnCrashVehicle`, the copies `position2`/`rotation2` and the temporary `result` add nothing over passing the parameters straight to `NetInstantiate`.

I will rename instead of restructuring. The numbered tetherables suggest merging the three `AddTether` calls into one variable assigned per branch. That would change the early-return flow, though, and turn what should be a no-risk cleanup into something that needs real review. So I will name each value after where it comes from: `refCache` for the cache, `vehicleTetherable` for the spawned vehicle's tetherable, `hitTetherable` for the fallback, and `sourceTetherObject` for the source entity's end. The first branch's `tetherable` can keep its name, since with the numbered siblings renamed it is no longer ambiguous. In the spawner I will return the `NetInstantiate` result directly and pass `position` and `rotation` through unchanged.

The thing to get right is argument order. `storage.TetherObject.AddTether(tetherObject, sourceTetherObject)` must keep the hit object first and the source second, exactly as before. Only the second name changes. The renamed locals all live in their own blocks, so nothing new is shadowed. `refCache` does not collide with any field in the lines I can see, but I should still check the rest of the class before settling on it. The `return` after seating fails and the `return` after tethering the spawned vehicle both stay where they are. That keeps the `HitStats` fallback from running after a player hit.

Nothing outside the handler, `AddTether` and `SpawnCrashVehicle` is touched. All the renamed identifiers are locals or private-method internals, so no callers or serialized data are affected. The `NetInstantiate` call keeps the same server player, prefab, scene time, `ushort.MaxValue` group and `false` flag.

A test, if one can drive this, should check that behaviour is identical. A hit on a player in a vehicle tethers that vehicle. A hit on a player on foot spawns a vehicle at the offset position with the player's rotation and velocity, re-buffers `EnterVehicle`, and tethers the vehicle. A failed seat produces the warning and no tether. A non-player hit with a tetherable tethers it. The second connection should null out the storage's tether object. Most important is an assertion that the source entity lands in the second slot of `PhysicsTether.AddTether`.